In the part of the use-application code that builds computer-generated inspections from the process inspection types dictionary, the local variable holding each inspection type is called `insectTypeOject`. That is a misspelled, misleading name ("insect", "Oject"). It hurts readability and searchability in a block that is already hard to follow. The local should have a clear, correctly spelled name that says what it holds. Behaviour must not change: the same inspection types are evaluated, the same add-on handlers are invoked, and the same inspections are created.

Inside the loop over `dictProcessInspectionTypesDictionary`, the code creates a new InspectionType component through `ServerApplication.NewComponent`. It null-checks that component and then overwrites it with `(IInspectionType)oit.Value` from the dictionary entry. It reads `AddOnConditionFormula.HandlerKey`, and when that key is greater than 1 it calls `InvokeSpecificEvent` with that key. Later it assigns the variable to `theInspection.InspectionType`. Every one of these uses goes through the garbled name `insectTypeOject`, so the fix is to rename that local to `inspectionType` at all of its uses.

I am only doing a rename. The NewComponent-then-overwrite pattern looks wasteful, and the comment says a failed handler result gets overwritten by the inspector lookup. Both are tempting to touch, but changing either would alter behaviour, and this change should stay behaviour-neutral. I do need to check that `inspectionType` does not clash with another local, field or parameter in the enclosing method. It must not shadow anything the loop body depends on. `theInspection.InspectionType` is a property access, so it is not affected. The related cleanup in the collection base class drops the `ComponentParts`/`BaseDataClass` aliases, using `UseApplicationBase` directly in place of `BaseDataClass`, in the same readability spirit.

There is no new logic to test. A successful build, plus the existing tests around computer-generated inspections, should show that inspections are still created with the same type, with `IsComputerGenerated` true and `IsActivated` and `IsAssigned` false.